The main form's code is harder to read than it needs to be. The alert handling picks its settings by bare positions 0, 1 and 2, so a reader has to remember which slot is online, offline or table-joined. Tick arithmetic divides by an unexplained 10000000. There are redundant casts and conversions, and a mutex flag whose name, `locked`, suggests the opposite of what it holds. I want this tidied so that intent is obvious and future edits are less error-prone. The wire format, the alert behaviour, the 180-second highlight and window restore must all stay exactly as they are.

Today the form reaches into `Config.Instance.AlertsSettings` with literal indices. Slot 0 drives the online alert: its message box, its sound, and the fallback when the player's icon has no sound of its own. Slot 1 drives the offline alert and slot 2 the table-joined alert. The configuration loader pads a two-element array with a third "jointable.wav" entry, which is probably why slot 2 means joining. None of that is visible at the call sites, and swapping a 1 for a 2 would compile silently. I plan to give the slots names on `Config`: `OnlineAlertIndex`, `OfflineAlertIndex` and `JoinedAlertIndex`. These constants still need to be declared there with the values 0, 1 and 2. Every read of ShowMessage, PlayAlertSound and AlertSoundFilePath then goes through them. I am choosing constants over a lookup helper or an enum-keyed accessor because the array shape stays untouched and the branch logic stays untouched. The substitutions are mechanical, and the conditions keep exactly the form they have now.

The framing code wraps lengths in `Convert.ToInt32` even though `xmlData.Length` and `xmlZipData.Length` are already ints. `BinaryWriter.Write(int)` writes the same 4-byte little-endian value either way. The body is the compressed payload plus a 4-byte trailer, and the frame is a 4-byte length plus the body. The comments' example of 1,000 bytes of XML compressing to 300 still gives a 304-byte body and a 308-byte frame. The sibling compression helper elsewhere drops the same conversion, so both writers stay in step.

Two `Math.Min` calls carry explicit `(long)` casts. In the response buffer growth, one argument is already cast to long, so overload resolution still lands on the long version, and the outer `(int)` cast stays. In the decompression loop, `uncompressedLength - xmlStream.Length` involves a stream length, which is long, so `buffer.Length` widens on its own. The 4,096-then-904 read pattern for a 5,000-byte trailer is unaffected.

For the 180-second highlight, `currentDateTime` is a local read once and used once, so I inline `DateTime.Now`. I replace `10000000` with `TimeSpan.TicksPerSecond`, which is the same value. The division stays integer division on longs and the comparison stays strictly greater than 180. A player or table therefore stays highlighted through the 180th whole second and clears after it. The table branch behaves the same way: it keeps the first-seen time until the check trips, then sets `table.OnlineTime` to MinValue.

In the restore handler, the `out` argument of the `Mutex` constructor is the createdNew flag, so I rename it `createdNew` and shorten the comment. The test `!createdNew` keeps the existing behaviour: restore only when the mutex already existed. While I am at it, the other files get matching cleanups. Cryptic locals (`p`, `l`, `ott`, `jatas`) get descriptive names, and a cast to `SecurityToken` on `userToken` is dropped, presumably because the constructor accepts it directly. That is worth a build to confirm.

Since nothing should change at runtime, tests should pin the existing contract. Serialise a known XML payload and check the body is compressed bytes plus a 4-byte little-endian original length. Check the socket frame prefixes the body length. Feed alert transitions and assert each uses its own settings slot: online, offline, or joined for a table that appears while the player is online. Check the icon-specific online sound still wins over the general one. Set OnlineTime values just under and just over 180 seconds and check when it resets.